On the 颜色 (color) form, when a user types a new name into a grid cell and clicks 关闭 without leaving the cell, the form closes without asking and the edit is lost. It should show the usual "当前数据已经被更改，确定不保存关闭吗？" prompt. After a save, closing should not ask at all.

In SystemInfoForm_FormClosing the base form moves focus to _FocusTextEdit and then calls IsDataChanged(). The focus move posts the typed value from the grid's active editor into the cell. The row itself, though, is probably still in edit, so its pending change isn't counted and the check reports nothing changed. Saving works because IsValidated already ends the row edit before a save. Closing has no such step. My plan is to end the current row edit right after the focus move, before the check. I'll do it by going through the form's Controls, and for each GridControl call UpdateCurrentRow on its MainView as a GridView. That treats every grid form the same way, so ColorForm doesn't need its own special case. It only looks at top-level controls, and it assumes the MainView is a GridView. Both still need a check against the other forms.

The test adds an "Indigo" row and opens ColorForm. It focuses the grid, opens the editor and types "Navy" straight into the editor's TextBox. It then checks three things. Clicking 关闭 and cancelling shows the prompt exactly once. Saving shows "成功保存！". A second 关闭 raises no dialog and disposes the form.